Parts of the device code use names that say the wrong thing, which makes them hard to review and maintain. In the data-server upload methods, the hex form of a log's file name and the hex form of a measurement ID are both stored in a variable called deviceID, next to a file name held in msg. The auto-integration routine keeps a per-step count in dTime, even though the value is in counts, not time. Several spectrometer reads also carry float casts that add nothing. I want names that match what the values hold and no redundant casts. Device behaviour and the server requests must stay exactly the same.

The measurement routine reads the spectrometer four times: light reference, light specimen, dark specimen and dark reference. Each call casts the integration time to float, as in `(float)m.ReferenceIntegrationTime` and `(float)m.SampleIntegrationTime`. The auto-integration code has the same kind of casts: `(float)maxCountsPossible`, `(float)(targetCounts / intTimes.Length)` and `(float)(dTime * i * ls.Slope + ls.Intercept)`. None of these casts looks necessary, and they suggest a type conversion that probably does not happen. Before I drop them I have to confirm the types. The two integration-time members have to be float or implicitly convertible to it. `ls.Slope` and `ls.Intercept` have to be float. If either fit field is double, removing the outer cast will not compile, and in that case the cast stays. I also want `aZeroCounts` to be float, so that `maxCountsPossible - aZeroCounts` is still computed in float and not in integer arithmetic.

The naming is the bigger problem. In the text-log upload, `msg` holds a file name, and `deviceID` holds the hex encoding of that name. It is sent as the `log` query parameter, while the actual device serial is sent separately as `device`. In the measurement upload, a second `deviceID` holds the hex of `m.MeasurementID` and is sent as `dat`. Anyone reading the request string would assume the device is being identified twice. I will rename these to `fileName`, `hexFileName` and `hexMeasurementID`. Another upload method elsewhere does the same job with `n` and a variable misleadingly called `measurementID`, so it should get the same names to keep the two versions consistent.

In the auto-integration routine, `dTime` is `targetCounts` divided by the number of slots. The comment beside it already has to say that, despite its name, the value is in counts. That comment is a sign the name is wrong. I will rename it to `countStep` and change the comment so it simply states the unit, without apologising for the name. The related bootstrap value elsewhere, `bootstrapIT`, is a target peak count that is divided by a counts-per-time rate. It should become `bootstrapTargetCounts` for the same reason. The same pass also covers several other files: `archiveFilename` is actually a folder path, and `failedMove` means "continue archiving", which is the reverse of what its name says. I am not touching the comment examples, such as the roughly 16132 counts per step for ten samples, because the arithmetic behind them does not change.

I considered leaving the names alone and adding more comments. But the code already does that, and the comments are exactly what show the names are misleading. Renaming local variables costs nothing at runtime and touches no public surface, so it is the cleaner fix.

The main edge case is the request format. The query keys `log`, `dat`, `len`, `index`, `size` and `bin` must stay the same, and the values must be the same strings as before, because the server groups chunks by the hex ID. The renames only change the local variable names, so the request text is unchanged. For the arithmetic, removing the casts must not change any intermediate type. I will check the loop `for (int i = 3; ...)` in particular: `countStep * i` has to stay a float multiplication.

To test this, I would capture the request strings built for a known file name and a known MeasurementID before and after the change, and expect them to be byte-identical. I would also run auto-integration against a stubbed spectrometer and a fixed fit, and expect the same `intTimes` values. The measurement sequence should pass the same integration times to `Spectrometer.Read` as it does today.